When a tutorial text step has no arrow (TutorialArrow.None), all four pointer arrows show at once. Steps without an arrow should display none. Otherwise players see arrows pointing every way, which is confusing. Steps where some arrow references are unassigned should also not throw.

In the arrow-setup method of TextTutorial, each arrow is first set active only when it matches the requested direction; arrowDown, for example, is active only when arrow equals TutorialArrow.Down. For the None case, however, a following branch turns all four arrows (arrowTop, arrowLeft, arrowRight, arrowDown) back on. That is the bug. A step with no arrow ends up showing every arrow. The None branch also dereferences each arrow without a null check, so a tutorial object that leaves some arrows unassigned would throw.

I'll change the None branch to deactivate all four arrows and guard each one against null. The per-direction SetActive calls above already give false for every arrow when arrow is None, so the branch is redundant but harmless. I'll keep it as an explicit, null-safe reset. A test should set up a TextTutorial, apply TutorialArrow.None, and assert every arrow is inactive. It should do the same with one arrow reference left null and check that nothing throws.